Saving a product record fails with an exception when the production date editor is left empty, because the save code assumes the editor always holds a date. Saving should work whether or not the date is filled in. Empty dates should be stored as the minimum date value rather than crashing the form.

The save code now fills xinfo.DateProductEdit by unboxing dtProductDate.EditValue straight to DateTime. The existing comment already admits that this only works when the editor holds a DateTime. If the user clears the field, EditValue is probably null or some non-DateTime value, the cast throws, and the save is lost. The fix is to read the editor's DateTime property, which gives DateTime.MinValue when the editor is empty. I am choosing that over a null check with a fallback, because it keeps the assignment a single line and leaves the type of the stored field unchanged. The comment gets updated to say this.

The other editing forms that write the same two date columns into data rows use the same cast, so I am changing them the same way. A test should save with an empty date editor and check that no exception is thrown and that DateTime.MinValue is stored. It should also check that a filled-in date still comes through unchanged. Whether the database and the reports handle MinValue correctly still needs a look.